The search fields on the SPA06 query screen are still set to an edit mode value that the rest of the screens are moving away from. These are the spare-parts sales area, region, province, the dealer multi-select, the unit picker and the business area. Other query screens such as SPA04, SPA10 and the SVC03 fee list are being aligned on one mode, under which a query condition stays editable whatever state the form is in. SPA06 should behave the same way, so users can always change these filters and the designer agrees with the shared control library.

Right now the designer code in SPA06 sets EditMode to ControlEditMode.Normal on six controls. They are cobspaarea ("备件销售域"), qsarea ("地区"), qssheng ("省份"), MulticobDLR, qsDlr ("单位") and cbxBsnArea ("业务区域"). All six are query conditions: two drop-down lists, three picker-style selectors and a multi-column combo. None of them is bound to a record being edited. They set DisplayOnly = false, so they are meant to take input.

The need comes from the edit-mode values being consolidated across the shared SOLRIFEN.UI.UserControls library. Other screens are moving different legacy values onto one mode. SPA04 moves from NormalEdition, SVC03 from Edit, and SPA10 from Normal, and all of them go to ControlEditMode.AnyEdit. ValidType values are being renamed alongside, for example Date becoming DateTimeValidate. That suggests the enums are being reshaped. The older members may be gone or may now mean something different, though I still need to look at the library to confirm which. In either case SPA06 should not keep an outlier value. For filter fields, the right behaviour is to stay editable in every form state, and that is what AnyEdit expresses.

I could try to find a per-control mode that matches whatever Normal used to do. But these are all search inputs, and the other query screens map every such input to AnyEdit, whatever legacy value they started from. Following that one rule keeps behaviour predictable and avoids per-screen special cases. Hand-editing the designer file is acceptable here because the change is a plain property value. The form designer would write the same line if the property were changed in the property grid.

I need to check whether any control in this form also uses a ValidType member that is being renamed, such as Normal, String or Date. If the library renames those, this form would fail to compile too. In the portion I am touching, none of the six controls sets validType, so probably nothing else is needed here. I should still scan the rest of the file and the form's code-behind for any runtime assignment of EditMode or comparison against ControlEditMode.Normal. If such code exists, it could override or misread the new value. Other designer files that still use the old enum names have to be updated in the same pass, or the build breaks.

To verify, the project should build against the updated library with no references left to the retired enum members. When I open SPA06 and switch the form between its states (initial, query and after a result is loaded), all six fields should stay enabled. I should be able to change their selections and run a query with them. A simple check that enumerates these controls after each state transition and asserts they are editable would pin this down. The same check could cover the other query screens being aligned.